Session's month-ending helper returns after a fixed three-second wait. Tips, news and the carbon settlement message can last longer than that, so tests act on a half-finished turn. Each test that needs those screens writes its own polling loop. The helper should wait until the turn is really over and give back the screens it passed through.

NextTurn currently clicks NextTurn, clicks the confirm button, waits 3 and returns nothing. Tests that need the settlement dialog text, or that need to act once the turn button is back, have no way to get either. So each of them grows its own loop: Month in the event tests, EndMonth in the tile tests. Rather than keep copying that loop, I want NextTurn itself to poll Look() until the "button UI Root/TurnUI/NextTurn" line appears. It gives up after 40 steps of Player.Run(0.5f), about 20 seconds, and returns everything it saw, starting with the look right after the wait.

I strip "\r" before matching so line endings don't matter, and I require the trailing newline so the match is the button line itself and not a longer path. The return type changes from void to string. Existing callers that ignore the result still compile. The carbon test should check that the settlement message shows up in the returned text and that the turn button is present afterwards.